Two XML doc comments in the CrewSelect code name parameters that don't exist. Init documents "crew" but takes crewDef, and LoadTexture documents "asset" but takes icon. Generated docs and IDE hints are therefore wrong or missing, and compilers may warn about mismatched param tags.

Init takes a CMS.CrewMemberDefinition named crewDef, but its summary carries a param tag named "crew" with the text "Crew.". LoadTexture takes a CMS.ObsatiaAssetDefinition named icon, but its tag says "asset" with the text "Asset.". The parameters were probably renamed at some point and the comments were never updated. A param tag whose name matches no parameter is ignored by documentation tooling, and the compiler can flag it, so these two parameters effectively go undocumented.

The fix is to change the tag names to crewDef and icon, with short descriptions in the same terse style as the rest of the file. Renaming the parameters back to match the comments would be the wrong way round: it would touch code bodies and any named-argument call sites for no gain. The fix is comments only and has no runtime effect. The useful check is that the build produces no XML-doc mismatch warnings for these two methods.